Saving EDO settings currently accepts no actor, and then writes a null UpdatedBy into the stored row. That leaves the settings with no record of who last changed them. Every save should name who made it, so the audit field is always filled.

Right now SqliteEdoSettingsStore.SaveAsync takes a nullable string for the actor. When it gets null, it binds DBNull to the $by parameter, so the upsert can write or overwrite UpdatedBy with NULL. That means a save can quietly wipe out the record of who last changed the settings. Other settings stores are moving the same way: agent setup and Chestny Znak settings now return a non-null record, with an empty-string actor when nothing was saved, rather than null. So I want to tighten the contract here as well. The actor becomes a non-nullable string and is bound directly.

This signature probably lives on IEdoSettingsStore too, so the interface has to change along with it. Every caller needs a look to make sure it passes a real actor. It is unclear whether the column itself allows NULL. A test should save settings with a given actor and then read back that same UpdatedBy.